When a template constrains an element's null flavour by excluding some values and listing none as included, the operational template comes out wrong. Excluding from an empty list gives nothing, so the null_flavour constraint is never applied and the exclusion is silently lost. An exclusion-only constraint should mean "every null flavour this element may have, minus these". That set is the element's archetype's own null_flavour codes where the archetype lists them, and otherwise the openEHR "null flavours" group. This matters because authors commonly want to forbid just one or two null flavours.

Today ApplyNullFlavourConstraint reads the includedValues texts (codes like "openehr::271"), removes each excludedValues text, and hands what is left to ApplyCodeList for "null_flavour" under the "openehr" terminology. The call sits after a guard whose condition I need to re-read, but with no included values the exclusions work on an empty list. The result is empty and the exclusion has no effect on the built template. The cause is that the code reads "included" as the whole base set. When a template only excludes, the base set should come from what the element already allows.

So when the included list is empty, I build the base list from the element. I walk the C_COMPLEX_OBJECT's null_flavour attribute, then its DV_CODED_TEXT child, then its defining_code attribute, then the CODE_PHRASE child, using OperationalTemplateUtilities.AttributeInListNamed and ChildWithRmTypeAndName. Every step is null-guarded, because archetypes often leave null_flavour unconstrained. If that C_CODE_PHRASE has a non-empty code_list, I turn each code into "terminology::code" using its terminology_id, so the format matches the included values and the exclusions can be removed by plain string equality. If it has no codes, I fall back to the openEHR terminology's "null flavours" group through TerminologyServiceFactory with ConfigurationSourceFactory.Create(). CodePhrase.ToString() should give the same "openehr::nnn" form, but I need to confirm that, because the removals depend on an exact string match. Hard-coding the four openEHR null flavour codes would be simpler. Reading the group keeps the list in one place, the terminology the rest of the tooling already uses.

Edge cases. Excluding every allowed code still leaves an empty list, and whatever the guard does with that stays as it is. An archetype whose codes use a terminology other than openehr still goes to ApplyCodeList with "openehr", which is worth checking. If the terminology service configuration is missing, the factory call may throw where the builder used to be silent, so the projects that run the builder need the Enterprise Library configuration source and the terminology service's configuration available. The project needs references to the TalroTor data-type, support-terminology and terminology assemblies and to Enterprise Library Common.

Tests should cover three cases. First, an exclusion-only constraint on an element with no archetype null_flavour codes gives the openEHR group minus the excluded code. Second, the same constraint on an element whose archetype lists codes gives those codes minus the excluded one. Third, a constraint with included values behaves exactly as before.